The validity checker tests build their end mill with the two-argument TlToolEndmill constructor, so the test relies on whatever that constructor's default dimensions happen to be. The acceptance test never says what a valid tool looks like. The rejection test only derives its bad value from those defaults. I want the tests to use a fixture whose dimensions are stated and easy to understand, so the tests no longer depend on those defaults.

Both tests currently call new TlToolEndmill(ToolTypeList.FlatEndmill, false) and pass the result to ToolValidityChecker.CheckToolValidity. The acceptance test passes only as long as the defaults that constructor fills in happen to form a valid tool. The rejection test sets CuttingDepth to OverallLength + 1.0, so the dimensions it checks are never stated anywhere. If the constructor's defaults change, or turn out to be inconsistent, these tests fail or pass for reasons unrelated to the checker. I'll add a small private factory that builds the tool with an object initializer and sets every dimension explicitly. It sets MCToolType from the enum cast to int, a 4.0 overall length, a 1.2 shoulder, a 1.0 flute, and a 0.5 diameter for the overall, arbor, shoulder and neck diameters. A doc comment will describe it in plain terms.

The acceptance test should then show that this consistent tool passes. In the rejection test, a cutting depth of 5.0 is longer than the 4.0 overall length, so the exception should still carry InvalidToolCode.IllegalFluteLength. Using a literal makes the intent readable from the fixture. I'm also renaming "New" to "Good" because the tool is no longer default-constructed. I should check that TlToolEndmill has a parameterless constructor and settable properties for all of these fields.